The sidebar and navigation setup on the pending-items list is out of step with the other screens. Its documents tab and its navigation-view switch use older names, where newer screens say "Dokumente" and "navigation view enabled". The list should use the same wording as those screens, so that everything it shows and enables stays the same.

Today PendenzenDurchfuehrenListeBase registers DokumentList under ESideBarNavigationAction.Dokumentliste. It passes showHesCenter: true to the ContentWithCommandBar… base constructor. The other container bases, such as ContainerVertragserfassungBase and ContainerRisikoBewaeltigungBase, key their document tab as ESideBarNavigationAction.Dokumente and pass a plain true as the last constructor argument. The shared enum member and the base parameter are being renamed, so this file has to follow. Otherwise it no longer compiles, or it points at a member that is going away.

I keep the named argument, now isNavigationViewEnabled: true, rather than switching to a bare true like the new files. The name makes the intent readable here. The filter entry and the DokumentList type stay as they are. Other callers of Dokumentliste or showHesCenter, including XAML bindings that may match on the enum name, probably need the same rename and still need a look. A test should check that the list's sidebar still opens both the filter and the documents tab, and that the navigation view still shows.